Querying diary data for a date range always returns entries from the current user's inbox diarybook, whatever diarybook the caller asks for. The method should return only entries belonging to the requested diarybook, so that views of other diarybooks show their own data.

Today the range query converts `GarvivikApplication.Current!.UserContext.SpecialObjectIds.InboxDiarybookId` into the raw id it filters on. That means the `diarybookId` the method receives is probably ignored entirely. The comment even says the filter targets the inbox of the current user context. The result is that any non-inbox diarybook gets inbox entries back. It also depends on a global application context that may be null outside a running client.

The fix is to pass the caller's `diarybookId` through `ClientDiarybookId.UnsafeGetValue` and to update the comment to match. The date bounds stay as they are: `toExclusive` moves forward a day, and the filter runs from `fromDt` to `toExclusive` minus one tick, inclusive. I should check whether any caller relied on the inbox behaviour by passing some other id. A test should store entries in two diarybooks on overlapping dates and assert that only the requested book's entries come back, including entries on the last day of the range.